A few methods in the comanda controller carry needless scaffolding. The item loop allocates an AuxItensComanda that is immediately overwritten by the ParseToParent result, and GetPagamentosComanda and the new-comanda builder assign to a local only to return it on the next line. Tidy these up for readability without changing behaviour.

Inside the foreach over itens, itemAux is set to a fresh AuxItensComanda and then reassigned straight away from ObjetoHelper.ParseToParent. A comment even says the first instance is thrown away. GetPagamentosComanda stores model.GetPagamentosComanda(pComanda) in lista and returns it. The method that builds a Comanda with num_comanda, dt_emis, fechada and caixa_id does the same with a local named comanda. None of these temporaries does anything. I'll drop the dead allocation along with its comment, and return the expressions directly. The loop keeps working on the ParseToParent copy and the other methods return the same objects, so behaviour is unchanged.

I'm deliberately leaving the comment about caixaAberto alone. It notes that this.caixaAberto is set only by VerificaCaixaAberto, so calling the builder first dereferences null. That is a separate concern, and this cleanup should not change it. Since nothing observable changes, existing tests should still pass. A check that the built Comanda still carries fechada 0 and the open caixa's id would confirm the refactor.